The difficulty test only proves that each difficulty applies its own balance damage; nothing checks that the gunner also moves at its difficulty's balance speed. That check lives in separate, overlapping enemy and weapons tests. One difficulty test should cover both damage and speed for each difficulty.

Right now the difficulty test runs twice, once per difficulty. Each run waits for the player's health to drop below 100, records the damage, and asserts that it equals `balance[difficulty].projectileDamage` from the gunner's `balanceObject`. After both runs it asserts that the two damages differ. Speed is never checked there. Speed is covered elsewhere: an enemy test waits for `ChasePlayer`, then compares `agent.speed` to the hardest balance. A weapons test and a modulo assertion in another enemy test check damage against `balance.balance` yet again.

I want every per-difficulty balance check in one place. Inside the loop, once damage has landed, I'll assert that `gunner.pathfinding.speed` equals `balance[difficulty].speed`. The gunner is clearly engaged by that point. Comparing the pathfinding value is probably steadier than reading `agent.speed` at a chosen frame. I'll rename the test to mention speed and delete the overlapping damage and speed tests in the enemy and weapons files, so each property is pinned down only once.